The setup window's code has small inconsistencies that make it harder to maintain. The initial page and the page a slide transition starts from are set with a bare 0 instead of the named cover-page state. The slide animation moves pages by a hard-coded 900 pixels rather than the window's actual width, so it would break if the window is ever resized. Some calls use fully qualified `System.` names while nearby code does not. The path label goes through a pointless temporary. Tidy this up with no visible change to behaviour.

The form keeps its current page in `_state` and the previous page in `_transitionFrom`, and both start at the literal 0. Elsewhere the pages are probably referred to by named constants, and `StateCover` is probably the one whose value is 0. Using that name makes the starting page obvious and stops the initial value from silently drifting if the state numbering ever changes. I still need to confirm that `StateCover` exists, is a constant that field initialisers can use, and equals 0. If it does not, the window would open on a different page.

The paint code for a transition shifts the outgoing page left by `900f * t` and the incoming page in from the right by `900f * (1 - t)`. The 900 is the slide distance, and it only works while it matches the client width. The form probably already has a width constant `W` used for layout. Writing the offsets as `-W * t` and `W * (1 - t)` ties the animation to that value. At t = 0 the outgoing page sits at the origin and the incoming page is one full width to the right. At t = 1 the incoming page sits at the origin and the outgoing page is one full width to the left. That holds for whatever `W` is. If `W` is an int, multiplying by the float `t` promotes it to float, so `TranslateTransform` still gets floats. I should check that `W` really is 900 today, so nothing moves on screen. I prefer `W` to `ClientSize.Width` because the rest of the drawing is laid out in fixed coordinates, and the slide should match that layout rather than the live window size.

The `System.Environment` and `System.Threading.Thread` qualifiers are noise. The same file already calls `Environment.GetEnvironmentVariable` without a qualifier, so `System` is imported. Dropping `System.` from `Thread.Sleep` needs `using System.Threading;`, and I have to verify it is there. There is also a small risk from the `Timer` field: if both `System.Threading` and `System.Windows.Forms` are imported, `Timer` becomes ambiguous. So I must check how `_transitionTimer` resolves before relying on that import.

In the options page drawing, `shownPath` is just a copy of `_installDir` passed straight to `Theme.Text`. I will pass `_installDir` directly. The font, colour and rectangle stay the same.

Nothing outside this form should need to change. Because there is no functional change, the checks are that the project builds without ambiguity errors, that the window still opens on the cover page, and that a page transition still slides exactly one window width. A visual check of a transition at its midpoint, with both pages offset by half the width, is the useful thing to pin down. The demo install path should still wait its 4200 ms before reporting success.